The TEF pending-transaction check in the sale screen still uses the bare, unqualified `banco` helper to quote the sale GUID before passing it to the `PagamentoTefDll` procedures. That helper's text and numeric forms now need to be told apart explicitly, as other forms already do. Without this, the code may not compile, or the GUID could be formatted as the wrong kind of value. The check and cleanup must keep working exactly as before.

When the sale is not "Entrega" and the TEF name is not "OUTROS", this block builds two calls around `GuidVendaGravar.ToString`. The first is `[PagamentoTefDll_Seleciona]` to find pending transactions. The second is `[PagamentoTefDll_DeleteExcetoComanda]` to remove those transactions once the user confirms. Both pass the GUID through an unqualified `banco(..., 0, False)`. The same family of helpers is being split into `Util.Texto` and `Util.Numero`; the touch keyboard form already calls `Util.Numero.banco` for its numeric codes. So the bare name here is probably ambiguous or no longer resolves. A GUID is text, so it needs `Util.Texto.banco` with the same arguments, which should keep the same quoting.

I am not adding an import that would make the bare name resolve again. That would hide which form is meant, and it could pick the numeric one. Any other bare `banco` calls left in this file or elsewhere still need a look, one by one, to choose text or number. A test should confirm that the SQL sent to both procedures contains the GUID quoted as a string, unchanged from the current output. It should also confirm that the pending prompt still appears when rows exist, and that the delete still runs with the same GUID.